Several gameplay and UI scripts are cluttered with noise that makes them harder to read and review: redundant numeric casts, fully qualified Unity type names where the namespace is already imported, and misspelled identifiers such as "tousands" in the cash text updater. The map-to-file renderer is the worst case, with casts on nearly every arithmetic line. Please tidy these scripts so they read cleanly and consistently. Nothing may change at runtime: rendered map chunks, camera setup, progress messages and displayed cash text must come out exactly as they do today.

The renderer's RenderMap coroutine works out how many chunks to cut the orthographic view into, places the camera over each chunk centre and renders it. Almost every expression wraps its operands in (float) casts. The field initializer writes (LayerMask)1, and the warning in the start method is written as UnityEngine.Debug even though the progress log further down in RenderMap already calls plain Debug.Log. None of this noise changes behaviour, but it hides the integer-versus-float decisions that actually matter. That is the reason to clean it up: to make those decisions easy to see.

The main risk is changing arithmetic by accident, so I check each expression. The casts on chunkWidth and chunkHeight suggest they are probably ints. xSize, zSize, xMin and zMin are floats, so xSize / chunkWidth and xMin / chunkWidth stay float divisions once the cast is dropped. The terms chunkWidth / 2 and yChunksToRender * chunkHeight - chunkHeight / 2 were integer arithmetic before and remain so. For aspect I keep one cast on the numerator, and that alone keeps the division in float. orthographicSize used to cast the result of Mathf.Min(...) / 2 after an integer division, so the implicit int-to-float conversion produces the same value. The integer truncation there is not touched. xCenter, yCenter and renderHeight only need implicit widening. The percentage keeps (float)currentChunk, so it still divides as float.

For the layer mask, Unity's LayerMask accepts an implicit conversion from int, so assigning 1 is equivalent. Shortening UnityEngine.Debug to Debug only works if no other Debug type is in scope. The unqualified Debug.Log already in the loop suggests it resolves to Unity's, but I still check the using directives so that something like System.Diagnostics does not make the name ambiguous. I leave mapCamera.isOrthoGraphic and the rest of the camera setup as they are, because this is a readability pass, not an API migration.

The same kind of tidying applies elsewhere. GUIElementColorAnimator already imports UnityEngine.UI, so Image can replace the fully qualified UnityEngine.UI.Image in the field and in the GetComponent calls. SimpleCashTextUpdater misspells its thousands fields. These are private members, so renaming them should not break serialized data or other callers. A project-wide search for the old names is still worth doing. I avoid any casts or qualifications that actually change meaning, such as the integer division in value / 1000.

No logic changes, so verification is mostly about equivalence. The project should compile without warnings about ambiguous Debug. A map render over a range whose sizes do not divide evenly by the chunk dimensions should give the same chunk count, camera positions, orthographic size and file output as before. The cash text should still format values below 1000, values at exactly 1000 and values in the millions the same way.